Some local variable names in the patient UI code are misleading. One Text holding the name label is called `name`. The component found under "txt_XP" is called `hcText`, even though it shows experience, not HC. I'd like these renamed so the code says what it does, with no change in behaviour.

In SetName, the label looked up under "txt_Name" sits in a local called `name`. That reads like a string, and on a Unity component it can be confused with the inherited `name` property. Further down, the method that fills in rewards sets `textHC` from "txt_HC" and then stores the "txt_XP" Text in `hcText`. A reader could easily think the HC label is being written twice. I'm renaming the two locals to `nameText` and `xpText`. That matches what each one holds, though it puts "Text" last, unlike the nearby `textHC`.

This is a pure rename. The lookups, string formats and the Experience price query all stay as they are. Part of that query is `FirstOrDefault().Value`, which I'm leaving alone. I'm doing the same kind of cleanup in a few other files, such as `obj` to `json` and `i` to `totalReward`. No new tests are needed. The existing UI should show the same name, HC and XP text as before.